Across the report-filling forms, today's date is taken by passing DateTime.Now through Convert.ToDateTime. That conversion does nothing, since the value is already a DateTime. It is clutter that suggests some parsing happens. The current date should be read directly, and the printed output should stay exactly the same.

In three else branches of this file, dDate is set to Convert.ToDateTime(System.DateTime.Now). TDate is then built from the dd, MM and yy parts with slashes between them. Convert.ToDateTime on a DateTime just returns the same value, so it neither changes the date nor parses anything. It misleads readers into thinking a string conversion is involved. I will assign System.DateTime.Now to dDate directly. The same pattern appears in many other report forms, so I am applying the same one-line replacement everywhere. I am not reworking the formatting, because the goal is no change in behaviour.

I am deliberately leaving the rest alone. The TDate != "" check is always true, because TDate contains two slashes. That is already noted in a comment, and cleaning it up would widen the change. The day/month/year assembly also stays as it is. A test should pin down that the date text written in these branches is unchanged, for example as dd/MM/yy for a fixed date. Timing or culture should make no difference.